The replace-quantity command copies an item's children through its own private helper, which walks an untyped sequence and casts each entry. The framework already does this. I'd like that extra helper gone, with the same snapshot-then-modify behavior for old and new children.

Both loops in the replace logic first take a snapshot of `Children` and then iterate over that snapshot. This matters because the loop bodies take children out of, or put them into, their parent's `Children` list. Walking the live collection would probably fail with a collection-modified error. `CopyChildren` builds the snapshot by taking a non-generic `IEnumerable` and casting each item to `QuantityBaseEntity`. `new List<QuantityBaseEntity>(...)` does the same job inline, so I will use that in both places and delete the helper.

The constructor only compiles if `Children` is an `IEnumerable<QuantityBaseEntity>`. I still need to check its declared type. If it turns out to be a non-generic collection, this plan doesn't work. A null `Children` would throw in either version, though the exception type changes.

A test should replace an item that has several children. It should check two things: the old children leave their parent's list, and the new children end up in theirs. The whole run must finish without an enumeration exception, followed by the formula recalculation.